When the user confirms the radiometric calibration panel dialog, the OK callback runs in the background. If it throws, the exception is neither caught nor logged, so the failure goes unnoticed. Failures in that callback should be recorded in the Drone2Map log so they can be diagnosed.

In OnOKAsync, once a panel image is loaded and _onOKHandler is set, the code starts Task.Run to invoke the handler with Settings.AreaUnderPanel.Value. It does not await or observe that task. The surrounding try/catch therefore only covers scheduling the task, not the handler's own execution. Anything the handler throws, including an access of AreaUnderPanel.Value when it has no value, ends up on a task no one inspects and is lost.

I could await the task so the outer catch sees the exception. That would make OK block on the handler, though, and the current design seems deliberately fire-and-forget. So I keep Task.Run and wrap the handler call inside the lambda in its own try/catch, logging through Drone2MapLogger.Error with the class name and nameof(OnOKAsync). That matches how the outer catch probably reports errors. A test should make the handler throw and check that the error is logged and that OnOKAsync still finishes normally.